Keywords added with phrase matching are saved with stray backslashes around their quotation marks, so the stored keyword does not match what the user entered. They should be saved wrapped in plain double quotes. The batch lookup that runs every 500 keys should also use the collected keyword data.

When match is 1, insertvalues wraps the keyword in a C# literal that emits a backslash before each double quote inside the SQL single-quoted value. SQL string literals probably do not treat the backslash as an escape, so the stored value keeps literal backslashes. Phrase keywords then look wrong and will not compare equal to the intended quoted form. I will emit only the double quotes. The same escaping exists in realtimesearch and KeywordRecommend, and those get the same fix so every entry point stores keywords the same way. Match 2 and the other branches stay as they are.

In the batching loop, when j is a positive multiple of 500 or the last index of keylist, gettable comes from GetKeyWord2 with the comma-joined tempstr. I will call AddKeywrods2 with dt instead. Its spelling is odd, and I still need to confirm it exists and that dt holds the batch at that point. The checks on gettable's tables and rows after the call stay unchanged. A test should confirm that a phrase keyword is stored as "kw" with no backslashes, and that a batch of more than 500 keys still gets processed, including the final partial batch.